Several Grobot form classes use meaningless local and method names such as OK, flag, num, num2, hh and mqx. These hide what the code does and make maintenance harder. Rename them to descriptive names, with behaviour left exactly as it is.

In this form's constructor, a bool named OK records whether InitializeComponent finished. If it did not, the finally block calls base.Dispose(true). The helper that disposes components is called mqx, which says nothing about what it does. The resize handler copies m_loadedHeight into a local hh, used to compare against Height, skip the -1 sentinel and set Height. I rename OK to initialized and mqx to DisposeComponents, and update the one call to it inside the Dispose override's try block. I also drop hh and read m_loadedHeight directly. The field is only read here, so the values involved are unchanged.

I keep the try/finally flag pattern and do not replace it with a catch-and-rethrow. The existing comments explain the intent: dispose on failure without catching the exception. The sibling settings form gets the same renames: flag becomes initialized, num and num2 become halfWidth and halfHeight, and the aspect-calculation locals get meaningful names. This is a pure rename, so builds and existing behaviour should be identical. Any test needs only to confirm that construction, disposal and the height lock still behave as before.